When the arena screen finds the player short of crystals (for a cooldown skip or for buying an extra ticket), the "not enough crystals" tip opens without saying how many crystals the action costs. The tip should show the required amount, so players know how much they are missing.

In ArenaMainView, three places call UIUtils.ShowCrystalNotEnoughTipWindow with null. The first is the branch that uses cds, probably the cooldown-clearing cost. The other two are on the ticket purchase path, after _viewModel.GetTicketCost(buyCount + 1, out crystal) reports that the player cannot afford it: once on the early return, and once inside the confirm dialog callback when the status is AlertDialog.OK but enough is false. In every case the real cost is already sitting in a local, and it is simply thrown away. I'll pass cds and crystal through instead.

This assumes ShowCrystalNotEnoughTipWindow takes the amount as its argument. It currently accepts null, so I need to check that a number fits its parameter type and that the window actually shows the value. Other callers that still pass null should keep working. A test should open each of the three paths with too few crystals and check that the tip shows the same cost the purchase or cooldown prompt would have charged. For tickets, that is the cost for buyCount + 1.